The DoubleMetaphone primary and secondary key methods no longer compile against the current shared helper and exception APIs. The string truncation call and the named argument that passes the inner exception are out of date. Both methods should build again while keeping their behaviour unchanged.

Both key methods catch an exception and wrap it in a translated error that passes the original as `inner: ex`. At the end they return the builder's string cut to `maxLength` via `Truncate`. Other files in this change move to `innerException:` as the parameter name and replace `Truncate` with `SubstringAtMost(0, maxLength)`. So these two methods probably break for the same reasons. I'll follow the same pattern rather than keep a local `Truncate` wrapper, so this file matches the rest of the codebase.

The behaviour should stay identical. That assumes `SubstringAtMost(0, n)` returns the whole string when it is shorter than n, as `Truncate` did, and I still need to check that. I also need to look at how it handles a zero or negative `maxLength`, and whether the truncation semantics match `Truncate` exactly. A test should pin down that an output longer than `maxLength` is cut to exactly that length and a shorter one comes back unchanged. It should also check that a failure still carries the original exception as its inner exception.